The labels in this dialog that show the type, account and message text clip their contents at the fixed sizes set in the designer (320 by 12, or 320 by 36 for the message). Longer values or a different font get cut off. The labels should fit their text, matching the profile labels elsewhere.

Today labType, labAccount and labMsg are plain Labels with a hard-coded Size and no AutoSize. Whatever doesn't fit that rectangle is simply not drawn. That is fragile: the 12-pixel height assumes a particular font, and the account or message content is whatever arrives at runtime. I'm making the same adjustment to labNick and labSign, and the chat record is moving to auto-sized Labels in a FlowLayoutPanel, so turning on AutoSize here keeps the approach consistent. It is a better fix than guessing bigger fixed sizes.

With AutoSize on, a Label ignores the designer Size and measures its text. Locations stay as they are. One edge case needs a look: labMsg's 36-pixel height probably let longer text wrap inside 320 pixels. An auto-sized Label grows horizontally instead, so a long message could run past the form's edge. That may need a MaximumSize width, as the chat record uses. A test should set long account and message strings and confirm the text is fully visible within the form.